The map popup for a selected entry falls short in a few ways. If I rename a user marker and then close the popup, the new name is not saved. Entries that come with a guide give no way to open it. The popup cannot tell whether the selected entry is a collectable type that can be marked done. There is also no hint explaining how a chosen user marker gets placed, even though that depends on the "add user marker" interaction setting (long tap, double tap or single tap). Players need these so the popup stays useful and their edits are kept.

Right now the map view model closes the popup by setting SelectedEntry to null and nothing else. Any edit to a user-generated entry made through the popup, such as a new name, exists only on the in-memory MapEntry, and closing throws that work away. The SelectedEntry setter already raises IsPopupVisible and IsSelectedEntryUserMarker, so the popup can react to the current selection. What it lacks is a few more derived flags, plus commands for the guide and for closing.

For closing, I move the lambda into an OnClosePopup method. It captures the entry, clears the selection, and if the entry is user-generated it hands the entry to _mapEntryRepository.StoreUserEntry. I clear the selection first so the popup hides immediately, and the stored reference keeps the edits. Built-in entries must never be stored this way, so the IsUserGenerated check is the guard. A null selection is handled by the null-conditional check. I am not sure whether StoreUserEntry is synchronous, and that is worth a look. I also have not checked whether the messenger event that the existing placement code publishes should fire here too. For now I only persist.

For guides, MapEntry carries a Guide string. HasGuide is true when that string is non-empty. OpenGuideCommand is async: a value starting with "http" goes to Xamarin.Essentials Browser.OpenAsync with the system-preferred launch mode and the title shown, and any other value is treated as an in-app path passed to the navigation service's Navigate(guide, null). That means IMvxNavigationService has to be injected. It goes into the constructor after IUserDialogs, so every call site or registration that builds MapViewModel by hand needs checking; container resolution will handle it automatically. The "http" prefix test is deliberately loose so it covers https as well. A guide that happens to start with "http" but is not a URL would go to the browser, which I accept. The command re-reads SelectedEntry and returns early when Guide is empty, so a stale binding does nothing.

IsSelectedEntryCollectable is true only for non-user entries whose Type matches a loaded MapMarker marked Collectable. It relies on MapMarkers being populated, and should be false for a null selection. The setter has to raise this flag and HasGuide, or the popup will show values from the previous entry.

PlaceUserMarkerInfo reads _appSettings.AddUserMarkerAction as flags. Long tap wins over double tap, and single tap is the fallback, so when several interactions are enabled the text names the highest-priority one. It is a computed getter with no change notification. That is fine if the page reads it when the selection popup opens, but if the setting can change while the page is alive, it may need a refresh. The matching AppResources strings have to exist in every language.

Tests should cover these cases. Closing with a renamed user marker calls StoreUserEntry exactly once with that entry. Closing with a built-in entry or with nothing selected never calls it. Collectable is true only when a matching collectable marker type exists and the entry is not user-generated. HasGuide follows the guide string. Selecting a new entry raises change notifications for both new flags. A guide without the http prefix goes through the mocked navigation service with a null parameter. The placement hint picks long tap over double tap when both flags are set.